Two chart serialization tests in the engine test class repeat the same setup almost line for line. Each builds a report with an ObjectDataSource named "Sales", adds a chart with one column series, processes the report, reads back page 1 and digs out the single chart series. The only difference is the value member path, "Amount" in one and "Price" in the other. Please remove the duplication so each test states only what it checks. Adding more chart series tests should be easy, and the setup should live in one place. Test behaviour must stay exactly the same.

Today AChartsDataSourceIsSerializedWithTheReportAndMergedBackIntoItsPage and AChartSeriesOverAMemberTheRecordsLackKeepsItsRecords each build their own report. They add an ObjectDataSource "Sales" whose ResultType is Item, and put a Chart of 8 by 5 cm in the ReportHeaderSection with one ColumnSeries bound to "Sales". Each then creates a processor over Data(3), calls ProcessReport, reads page 1 through GetPage, and picks out the single Synetors.Reports.Instance.Chart and its single series. The two copies differ only in ValueMemberPath. After that, one test checks the record type and contents, and the other checks that the DataSource still holds 6 records.

I plan to move everything up to and including the series lookup into a private static helper. It takes the value member path and returns the instance ChartSeries. Each test then calls it with "Amount" or "Price" and keeps its own assertions unchanged. I considered a theory with inline data, but the two tests assert different things: record type and values in one, a count in the other. Merging them would blur their intent. A shared constructor or fixture doesn't fit either, because the processing depends on the member path.

The helper has to be static like the other helpers it calls, such as NewReport, NewProcessor, Data, PageData, Read and Cm. Those probably already are, and I need to confirm that. It should return the instance-side ChartSeries, written with its full namespace, because the report-side Chart and ColumnSeries types are also in scope and the names would clash. Nothing outside this test class changes.

No new test is needed. What matters is that both existing tests still pass with exactly the same assertions. The first still gets records of a generated type rather than Item. The second still sees 6 records when the member path is missing from the records. If either result changes, the helper has drifted from the original setup.